The unbalance area computed for a line item comes out wrong whenever the actuator's ActAs or AStem values have fractional parts. Each value is rounded to a whole number before subtracting, so 12.6 − 3.4 shows as 10 instead of 9.2. The stored UnbalanceArea should keep the exact difference.

In the branch that fills dr["UnbalanceArea"] from the matched actuator row, each operand goes through Convert.ToInt32 before the subtraction. That call rounds fractional values, so any decimal precision in ActAs and AStem is lost first. The result can then differ from the true net area by up to a whole unit. The existing comment even describes this: 12.6 − 3.4 becomes 13 − 3 = 10. I want to convert both operands with Convert.ToDecimal and subtract, which keeps the fractions and gives 9.2. Decimal fits better than double here because these are entered measurements and should subtract exactly. I also need to update the comment to match.

Whether the UnbalanceArea column in the table can hold a fractional value still needs a look. If it is typed as an integer, the value may just be rounded again, or the assignment could fail, so the column type may have to change. Code further down that reads UnbalanceArea as an int probably needs the same check. A test should pin 12.6 and 3.4 giving 9.2, and whole-number inputs giving the same result as before.